Several enumerations used throughout the converter have meaningless names: the one for the source or target language, the one for the kind of bracket the matching helpers look for, the one for the kind of generated comment (such as a to-do note), and the one the line classifier returns. Call sites like language checks and bracket matching are hard to read and review. These types should get descriptive names, updated at every reference across the project, with conversion output and behaviour staying exactly the same.

In these conversion helpers the logic already reads well in most places, but the enum types it leans on do not. Language checks compare z_a989.z_a1006 against z_a0.VBCode or z_a0.CPlusCode, the bracket helpers such as z_a649.z_a710, z_a711, z_a742, z_a748 and z_a726 take z_a648.Square, z_a648.Curly, z_a648.Angle or z_a648.Round, and to-do comments go out through z_a513.z_a526 and z_a528 with z_a512.ToDo. The member names carry all the meaning while the type names carry none, so a reader has to jump to each declaration to know what kind of value is being passed.

The need is purely readability. Each of these types is used widely: the language enum shows up in the preprocessor tracking in TrackPreprocessorState, in IsAttributeTarget, in the anonymous-method lifting, in the DialogResult qualification for C++, and elsewhere in the main conversion loop and the Java target code through z_a1007. The line classifier in z_a65 returns z_a64 values like FileLevelDeclaration, ClassHeader and Other. I plan to rename the four types to CodeLanguage, BracketType, CommentKind and LineKind, which describe what each one selects.

I am renaming the types themselves rather than adding using-aliases at the top of files or wrapping the members in named constants. An alias would leave two names for the same thing and only help in the files that declare it; constants would duplicate the members and invite drift. A straight rename keeps one name everywhere. I am keeping every member name as it is, so VBCode, CSharpCode, JavaCode, CPlusCode, Square, Curly, Angle, Round, ToDo and the LineKind members read the same at each use, and I intend to leave the member order and any explicit values in the declarations untouched so nothing that depends on the numeric values moves. The fields z_a1006 and z_a1007 and the helper methods keep their current names; renaming those is a separate, larger step.

The edge cases are the places where the type name itself might matter. I need to check that none of the new names collides with a type already visible through the project's using directives, since System.Windows.Forms is referenced here for Application.ProductName and a clash would silently bind to the wrong type or fail to compile. I also need to look for any code that calls ToString or GetType on these enums, uses reflection, or persists settings that include the type name; if the language choice is saved that way, the saved format should probably be checked before and after.

Beyond this file, every reference has to move together: the classifier's return type and comparisons in z_a65, the language checks in the main conversion routine and in JavaTargetConversion, the comment-writer calls, and any other files using these types. A partial rename would not compile, which at least makes missed spots easy to find, but I will still search for the old type names afterwards to be sure none remain in comments or strings.

Testing should pin down that behaviour is identical. Running the existing conversion tests across C#, VB, C++ and Java input and comparing output with the prior results is the main check, with attention to cases that exercise these paths: implicit arrays with initializers, checked and unchecked expressions producing to-do comments, anonymous methods with and without return statements, and #if/#else/#endif handling in VB and C#. A build with no warnings about ambiguous names is the other signal.